The soiling monitoring station records irradiance from each RDE and stores an irradiance ratio. It ignores the power index register the RDE-300 exposes. Operators want the power index read and averaged like the other measurements. They also want its ratio stored with each result, so soiling can be judged from power output as well as irradiance. The end-to-end test should confirm this.

The station's read loop copies Isc, PvTemperature and Pmax from the RDE-300 registers into rdeResult, and the per-RDE averaging builds the averaged sample from the same fields. PowerIndex is never read or averaged, so there is nothing to produce a power_index_ratio in rde_result. I add the register read next to Pmax and add a PowerIndex average beside Pmax. Each ratio probably also needs the reference device's value, so how the ratio is computed and stored in rde_result still needs a look.

The integration test currently waits for the soiled device's irradiance_ratio to reach 0.5 after writing 500 to Irradiance. I extend the query to select power_index_ratio as well. I also write a quarter of 0.9512346 to the soiled PowerIndex register, which probably matches the clean device's power index. Then I wait until power_index_ratio equals exactly 0.25 and assert that irradiance_ratio is 0.5 on the same row. The wait condition moves to the power index because both registers are written one after the other. A row where irradiance has updated but power index has not must not satisfy it. Comparing the float-derived value exactly against 0.25 is probably fine because dividing by 4 is exact in binary, but I should check that the float-to-double conversion keeps this.